The curve-in-sketch-plane checks no longer build, because they still declare the result of GetSketchPlane() on the super sketch context with the older sketch-plane interface type. That context now hands back a general plane. The checks must compile and still refuse curves that lie outside the current sketch plane.

Two places in this file take the sketch plane from Session.ApplicationContext.SuperSketchContext.GetSketchPlane(). One checks curveEval.ProxyTrimmedCurve and the other checks curveParent.ProxyTrimmedCurve, and both return whatever ContainsCurve says. Both declare the local as ISketchPlane. The return type of GetSketchPlane has probably moved to IPlane as part of a wider cleanup of the sketch API, alongside turning helpers such as GetFace into extension methods on ISketchCurve. Once that happens, these typed declarations stop compiling.

The smallest fix is to declare the locals as IPlane. I prefer that to casting back to ISketchPlane, because a cast could fail at runtime if the context returns a plain plane. I still need to confirm that IPlane exposes ContainsCurve with the same meaning. Any other callers that hold ISketchPlane from this method probably need the same change. A test should check both branches: a curve lying in the sketch plane is accepted, and a curve in another plane is refused.